The guard for a null request or null property list in the tender mail request handler assigns `moBaton` to an unclear alias, `_with1`, before writing the warning. This makes the code harder to read and search. The early-return path should use the baton directly, with identical behaviour.

When `oGetTenderMailMsgRequest` or its `objectProperties` is null, the handler copies `moBaton` into a local `_with1`. Through that alias it adds the MissingRequestParam message from `CMsgManager` with status UnsuccessWithWarning, sets `Messages.ProcessStatus` to the same value, and returns `oResponse`. The alias adds nothing, because `moBaton` is a reference and both names point to the same object. It also makes a reader wonder whether a copy is involved. I'm doing the same kind of cleanup elsewhere, for example removing `_with` aliases around `oDiagnostics` and throwaway LINQ temporaries.

I'll call `Messages.Add` and set `ProcessStatus` on `moBaton` directly. The arguments, the status value, the comment and the early return all stay as they are, so nothing observable changes. Nothing else in this path needs to change. A test should pass a null request, and separately a request with null `objectProperties`. It should assert that the returned response is the empty `oResponse`, that the baton holds the MissingRequestParam message, and that ProcessStatus is UnsuccessWithWarning.